The pause/panel script has small readability problems. After calling OnEscape, the local Main reference is set to null, which adds noise and suggests cleanup that does nothing. The boolean that decides whether the panel is drawn has a single-letter name that tells nothing. Tidy both up without changing behaviour, so the code is easier to read.

In both the mouse branch and the touch branch, the code finds the "Script" object, gets its Main component, calls OnEscape(true), and then sets the local script variable to null. That variable is block-scoped and is never read again before it goes out of scope. Nulling it frees nothing and only suggests some lifetime handling that isn't really there, so I drop the assignment in both places. Keeping them and adding a comment would still leave the misleading code in.

In OnGUI, the flag that combines altura_panel < size_panel.y, Time.timeScale == 1 and the two AManager loading checks is called `a`. The comment above it already explains what it means, so I rename it to panel_visible and update its one use inside the "Level" scene check. The condition itself stays the same. Behaviour should not change at all. A test only needs to confirm that the escape handling still calls OnEscape(true) and that the panel draws under the same conditions.